Handler parameters across the switch-button commands and menu listeners use the generic name `obj`. That hides whether the value is a toggle state or the menu that opened or closed, and it makes the handlers harder to read. The parameters should get descriptive names, with no change in behaviour.

In ToggleMenuCommand, the override of HandleButtonStateChange takes `bool obj`. The two menu handlers, HandleMenuManagerInstanceMenuOpen and HandleMenuManagerInstanceMenuClose, take `Menu obj` and compare `obj.name` with `menuName` to set `button.State`. The same `obj` naming runs through the base SwitchButtonCommand and its subclasses, and through other menu listeners such as PauseManager, ToggleMenuOnTopCommand and RetryLevelWithModeMenuCommand. In FloatPrefSwitchButtonCommand and PrefSwitchButtonCommand the bool is actually passed to SetValue and to PlayerPrefs, so the vague name matters most there.

I'll rename the bool to `state` and the Menu to `menu` everywhere, starting with the base virtual so the overrides stay consistent. Parameter names don't affect override matching in C#, so signatures and event subscriptions still bind. A mismatch would only break callers that pass the argument by name, and that is probably rare here, but I still need to search for it. The body logic stays the same, including the `this == null` guard, so existing behaviour tests should pass unchanged. No new test is needed.